Nothing checks that an effect applied to a programmer value shows up in the Device control window's Effects tab, or that changing an effect parameter there reaches the kernel. The wanted outcome is a GUI test that covers both, so this path stays working.

The effects tests already cover applying effects through the attachables view, so NewProject, SelectDimmer, ShowAttachables and ApplyToProperty set up a dimmer with a Sine effect on Dimmer. Device control's Effects tab, a property grid inside PropertyGridView, has no test at all. The driver needs three things: a way to open that window through its Windows menu action and switch to the Effects tab, a way to read the grid's rows as name=value, and a way to set a parameter through the grid's own edit path instead of calling the kernel directly. Editing through the grid is the point, because it exercises the GUI-to-kernel write.

The test should check that the tab shows a Sine row and the rows Amplitude=1 and Speed=1. It then sets Amplitude to 0.5 and asserts, through ProgrammerCurve with rounding, that the kernel's curve for Dimmer runs from 0.25 to 0.75. The tab fills in asynchronously, so opening it has to wait until the Amplitude row appears. If that wait fails, the assertion message should print the rows that are shown.